The map camera misbehaves in two ways. When a move asks for the horizontal position to be forced to zero, the camera keeps its current x instead of going to zero. On orthographic cameras, the zoom ratio maps to size backwards, so 0 should give the minimum size and 1 the maximum.

In the move routine, `targetPosition` starts as a copy of `Cam.transform.localPosition`. When `forceXToZero` is true, x is simply left alone, so the camera stays wherever it already was horizontally rather than being centred. I'll assign x in both cases, using 0 when forced and `posX` otherwise. The y handling, clamped by `ScrollTopLimit`, stays as it is.

In the zoom routine's orthographic branch, `targetSize` is `MaxSize - (MaxSize - MinSize) * zoomRatio`, so a ratio of 0 gives `MaxSize` and 1 gives `MinSize`. That is the reverse of what callers expect. I'll make it a plain interpolation from `MinSize` to `MaxSize`, so 0 gives `MinSize` and 1 gives `MaxSize`. The perspective branch probably needs a look to confirm it uses the same direction. Neither form clamps `zoomRatio`, so values outside 0 to 1 still overshoot. Callers that relied on the old inverted mapping need checking too.

Tests should cover three things: a forced move from a nonzero x ends at x of 0, and ratios of 0 and 1 produce `MinSize` and `MaxSize` respectively.